In the entity base class, GetQuery and GetAllEntities both put their result into a temporary local and then return that local on the next line. This adds noise without adding meaning. Tidy both methods so they return directly, with behaviour unchanged.

GetQuery casts the result of TypeCache.GetQuery(businessType) to GenericQuery, stores it in a local called query, and returns it. GetAllEntities stores GetQuery(businessType).GetEntitiesAll() in a local called entities and returns it. Neither local is used for anything else: no logging, no null check, no later change. Returning the expression directly is equivalent and easier to read. The explicit cast stays, so a TypeCache result of the wrong type still throws as it does today. A null result still passes through GetQuery unchanged. GetAllEntities still dereferences GetQuery's result without a guard.

I am keeping this a pure refactor. I am not adding a null guard for unregistered types, even though the doc comment says GetQuery may return null, because that would change behaviour. Signatures and doc comments stay as they are, so callers need no changes. Existing tests of entity retrieval should keep passing as they are. At most, one test could confirm that GetAllEntities returns the same array the query produces.